Inside PlayerManager, every reference to the nested VideoListType enum is spelled out as PlayerManager.VideoListType. This is in the property declaration, the test data setup, the ready-screen check and the history-saving switch. The redundant qualification makes the class noisier to read. The code should use the short name everywhere inside the class, and behaviour must stay exactly as it is.

PlayerManager has a nested enum, VideoListType, with at least the members Single, Set and Series. Inside the class, code still reaches it through the outer type name. That covers the videoListType auto-property, InitDataForTest assigning Single, and the branch that checks for Set or Series after SwitchToReadyScreen. It also covers the switch that picks between HistoryHelper.SetVideoHistory with a null set id and with mSetOrSeriesId. C# resolves a nested type by its simple name from inside the enclosing class, so the prefix adds nothing. This is purely a readability cleanup.

I'll drop the prefix at each use site and leave the enum, the property's public getter and private setter, and all the logic untouched. The compiled output should be identical. The one edge case is whether something else in scope is also named VideoListType, such as a member or an imported type, that would shadow or clash with the nested enum. That probably isn't the case, but the build will show it. Code outside PlayerManager still has to write PlayerManager.VideoListType and doesn't change. In the same spirit, I'm removing the redundant parentheses in the StartPlayVideo assert. No new test is needed. A clean compile, plus the existing history and next-video behaviour for Single, Set and Series, is what should hold.